The test GridRowAddedByTheUserGetsTheDefaults looks for the defaulted row by a fixed offset from the end of the grid, two rows before RowCount. That breaks once the new-row behaviour changes. The test should check the row the user is actually editing, and that row should get the defaults.

Today the test opens the SageCompany form with DemoData and moves the current cell into the grid's new row, in the QWStartingStatus column. It then takes grd.Rows(grd.RowCount - 2) as the added row and checks that QWDocumentType is "QUOTE", SageDocumentType is "Sales Order" and Active is True. Its comment assumes the defaults land in the row just before the new row. That ties the test to where the form happens to insert the row. If entering the new row commits it in place, or the grid is sorted, or the defaults are filled into the new row itself, the offset points at the wrong row.

What matters to the user is that the row they are editing holds the defaults, so I read grd.CurrentRow right after setting CurrentCell and update the comment to match. The three assertions stay the same. Whatever code fills in the defaults, probably in the form's new-row or row-added handler, still needs a look. If it writes to some other row, CurrentRow would fail and expose that. The test should pin down that the defaults are on the current row, not on a row at a fixed position.